The edit-mode button in the editor view is shown to every user, including ones who are not allowed to change maps. It should appear only for a user permitted to change maps, and it should be rechecked at each logon. Its checked state should match the view model's edit mode whenever the view reappears.

Today the edit-mode button in EditorView is always visible. The permission check happens only inside OnEditModeClick. There the handler computes edit mode as not-currently-in-edit-mode and a current Session authorized for AuthorizationPolicyType.CanChangeMaps. So an unauthorized user sees a button that does nothing useful. Also, the button's IsChecked is set only on click, so after logoff and a new logon it can show a stale state.

The view is shown again after each logon, so I hook IsVisibleChanged in the constructor. On each visibility change I set EditModeButton's Visibility from the permission, Visible or Collapsed. I also copy ViewModel?.InEditMode into IsChecked, with a null-conditional because the view model may not be set yet. I pull the session-plus-policy test into one MayChangeMaps property so the click handler and the visibility check agree. Checking on visibility change is simpler than subscribing to session events, whose existence I'd still need to look into.

A test should cover a user without CanChangeMaps, and a null session, getting a collapsed button. It should also check that clicking still refuses edit mode when not permitted.